KeyedString objects that compare equal by value can still get different hash codes. Lookups in dictionaries or hash sets then miss or find duplicates. Equal instances should hash alike. Separately, a debug-probe parameter name containing braces should not break the name update.

Today `Equals(object)` hands a KeyedString argument to the typed `Equals` and falls back to reference equality otherwise. `GetHashCode` is not overridden, so it still uses the reference hash. Two instances that `Equals` calls equal can land in different buckets, which breaks the hashing contract. I will override `GetHashCode` to follow `Str`, as equality does. Hashing on `Key` or the reference would not stay consistent with that equality. A null `Str` gets hash 0. I still need to check whether `Str` can change after an instance is put in a collection, because that would move its hash.

A test should pin down that two separate instances with the same `Str` are equal, hash alike and find each other in a HashSet, and that a null `Str` does not throw.

While here, in the debug-probe branch `string.Format` receives an already interpolated string as its format. Braces inside `name` or `additionalInfo` would then be read as format items and could throw. The plain interpolation is enough.